Looking up labor component prices can intermittently fail with a missing-key error when a component's cached prices are dropped, for example because the component's code is renamed, between the moment the cache says the code is present and the moment its prices are read. Price lookups should return consistent values and never fail because of this timing.

Right now the price lookup takes `_lockLabCmpPricesForAdd`, asks `_cache._labCmpPrices.ContainsKey(code)`, and releases the lock. Later, in the `else` branch, it takes the lock again and indexes `_cache._labCmpPrices[code]`. Between those two lock scopes the entry can disappear. The rename path drops the old code from `_labCmpPrices`, and it is probably now routed through `RemoveLabCmpCode`. If that happens in the gap, the indexer throws even though we just decided the entry exists. I still need to check that every removal path takes the same lock object, or the dictionary itself is exposed to concurrent modification.

The fix is to fetch the instance with `TryGetValue` in the single locked region and then read `LabBase`, `LabMarkup` and `LabBrd` from that reference. I won't widen the lock to cover the whole method, because the miss path builds a new `LabCmpPricesInstance` from the component document and `GetLaborBurden`, and that work shouldn't run under the cache lock. Hoisting the `labPricesInstance` declaration lets both branches share it. If the entry is removed right after we fetch it, we still use the prices it held when we read it, which is acceptable. A test should remove or rename a code between the existence check and the read and confirm the lookup returns the earlier values without throwing.